The file server browse methods of the COM service (file servers by cluster or host, file shares, and files or folders in a share) are meant to hand their results back to callers as an XML string. Today they depend on a generic serialization helper that the XML serialization library keeps private, so this part of the service cannot be built against the library as it is. Callers need these methods to work and return proper XML, in the same way the Hyper-V VHD lists already do, without the library exposing its internal generic routine.

Each file server browse method on the service passes a lambda to CallComMethod. The lambda calls XMLSerialization.Serialize on a list from FileServerBrowse: GetOnlyFileServers, GetFileServersByCluster, GetFileServersByHost, GetFileShares (both overloads) and GetFilesOrFoldersByShare. In the serialization class, though, Serialize<T> is private static. The class does expose typed wrappers for other data, such as DeserializeVhdInfoList for List<VhdInfo>, so outside code is expected to go through named, typed entry points rather than the generic one. The file server calls break that rule, and they cannot resolve.

I could make Serialize<T> public. That is the smallest edit, but it drops the pattern the class already follows, and any type could then be pushed through from outside. I would rather follow the existing style and add three public wrappers in the serialization class, one for each list type these methods return: List<ClusterFileServer>, List<FileShare> and List<FileOrFolder>. Each wrapper just forwards to Serialize. In the service, the two file-share methods then use the file-share wrapper, the three file-server methods use the file-server wrapper, and the share-content method uses the files-or-folders wrapper. For this to compile, the serialization file needs a using for RENRILIO.FENDABEX.FileServer. It also needs an alias that binds FileShare to the FileServer type, since the name probably also resolves to System.IO.FileShare and would be ambiguous.

A test should call GetFileServersByHost on an ObjFileServerBrowse for a known host and assert that the result is true. It should also check that the XML holds the expected ClusterFileServer element with its Name, DnsName, OwnerNode and Type attributes, plus the nested Shares element. The unhappy path matters too: for a host that does not exist, the call should return false and leave the output as an empty string. That probably comes from how CallComMethod handles exceptions, which I still need to check.